The spreadsheet command classes still live under the DevExpress.SyvoRia namespaces and refer to the SyvoRiaStringId localization type. The rest of the product is moving to DevExpress.XtraSpreadsheet naming. Until the commands follow, they are out of step with the code around them and will not resolve against the renamed types. ClearCopiedRangeCommand needs to join the move. Its behaviour must not change.

ClearCopiedRangeCommand sits in DevExpress.SyvoRia.Commands. It imports the SyvoRia Commands.Internal, Localization and Menu namespaces. Its caption and description overrides are typed as SyvoRiaStringId and both return MenuCmd_None. The same rename is happening across the command files, including MoveChartCommand, the comment and data-validation editor commands, and InplaceEditorSimpleCommand. So this file has to move with them. If it is left behind, SpreadsheetMenuItemSimpleCommand and the string-id type it overrides against probably won't resolve once the base types move. I'm doing a plain rename rather than adding aliases or forwarding types, because the other files take the same direct approach. Mixing the two styles would only confuse things.

I'll switch the three usings and the namespace to DevExpress.XtraSpreadsheet. I'll also retype both overrides to XtraSpreadsheetStringId, keeping MenuCmd_None. The Id, the constructor and the null-check logic stay as they are. A build is the real test here. I should still grep the project for leftover SyvoRia references in the files not yet converted. Beyond that, a check that the command still reports ClearCopiedRange with MenuCmd_None strings would confirm nothing shifted.